When a map service is published to the old MapGISCitySvr server configuration, the Lawer services (tile, VelteFen and others) still reject its name as invalid. This happens after ServiceConfig.xml has changed and in the same application as the OMS tool. The Lawer's service table should reload on its own whenever that configuration file changes, so that new services become usable without a restart.

Refresh re-reads the server configuration and registers a cache entry, with a CacheDependency on ServerCfgPath, whose removal callback onRemove calls Refresh again. There are two faults in that. First, the key "SvrInfoCacheObject" is also used by the OMS copy of this class, CityServer.OMS.SvrTool, in the same application. Cache.Add leaves an existing entry in place, so whichever class registers second never gets its dependency watched. I'll give this class its own key, "SvrInfoCacheObject.Lawer", rather than switching to Cache.Insert. Insert would replace the other class's entry and break its refresh instead.

Second, on Mono the removal callback runs while the cache still holds its write lock. Calling Refresh from there makes Cache.Add take that lock again. So onRemove should queue the refresh on the thread pool and assign _DicNameCache from there. The cost is a short window in which the old table is still served, which is acceptable. A test should publish a service through OMS D_PublicVectorService, then poll a Lawer endpoint until it stops answering "无效". It should also check that an unknown name still gets "无效".